The closest-approach report should say whether the trajectory passes inside or misses the target body's sphere of influence when the target is a celestial body. Today that note probably never appears even for body targets, so players lose a key planning cue.

At the end of the closest-approach method, the result object gets the target name, closest distance, time until it, and relative speed. It then tries to add the sphere-of-influence note by casting `target` to `CelestialBody` into a new local `cb`. My reading is that this cast is the wrong source. The method probably already resolves a `body` variable earlier, and `target` is likely a type that doesn't convert to `CelestialBody` this way. If so, `cb` ends up null and the note is skipped. I still need to look at how `target` and `body` are declared to confirm this.

The fix is to drop the extra cast and base the note on `body`, keeping the same comparison of `ca` against `sphereOfInfluence` and the same message text. I prefer reusing the variable the method already trusts over adding another conversion that could drift from it. When `body` is null, for example with a vessel target, the note should still be left out. A test should check that a body target gets the "passes inside" note when `ca` is below the SOI radius and the "misses" note with the rounded radius otherwise, and that a non-body target gets no note.